When a user opens an event's details screen, nothing explains the floating action menu or how to follow the event. We want a short two-step tip on that screen. The first step introduces the action button, and the second explains following. The tip should keep appearing on early visits and stop once the user has gone through it twice, so newcomers learn the screen without being nagged forever.

The event details fragment already waits for the action menu's first global layout. It removes its own listener once the menu has been measured, but it does nothing else at that point. That is the right moment to show a tip anchored to the menu, so I hook an EventDetailsTutorialController from the TutorialControllers namespace into that callback, calling OnEventInfoShown. Triggering it earlier, in creation or resume, would risk pointing at an unlaid-out view. The controller is probably responsible for counting views in persisted tutorial preferences, and that part still needs a look. The steps reuse the directory FAB tutorial title for the first step and a new event-follow title for the second. The buttons are OK and then Got it.

The test class summary gains "its tip". The new test starts by resetting TutorialPreferencesStore so earlier tests cannot leak state into it. It then opens event 1 three times. On visits 0 and 1 the FAB tip title must be visible. Tapping OK must then reveal the follow step, and tapping Got it dismisses it. On visit 2 the tip must not appear. Each visit ends with Back and a Pump so the next open starts fresh. This pins down that both steps appear in order and that the cutoff is exactly after two completed showings.